The COM event provider classes for the control and tag-list events don't compile: they claim to implement the event interfaces but never supply the interface events themselves. The class should also expose ControlEvent, so handlers can be attached through the interface types.

_DAt_controlEvents_EventProvider and IAtTagListEvents_EventProvider declare that they implement _DAt_controlEvents_Event and IAtTagListEvents_Event. What they actually contain are add_X and remove_X methods, which manage the connection-point sinks under Monitor locking. C# does not treat a pair of methods as an event, so the events the interfaces declare (ControlEvent, Added, Removed, Changed) have no implementation. I'll add explicit interface event implementations whose add and remove accessors forward to the existing add_ and remove_ methods. That reuses the sink and cookie handling without copying it. Making the events explicit keeps them off the public surface and avoids clashing with the existing method names.

The control class also needs a ControlEvent event declared alongside TimeLineDispatch, so it matches the interface. I should check any other event providers in the project for the same gap. Tests should cover three things: subscribing through the interface reaches the provider, unsubscribing removes the sink, and a fired event reaches the handler.